The upload-progress code builds cleanly but reads poorly and produces compiler warnings. Several locals have names that no longer match what they hold: a "ticks" expiry that is really hours, a "truncate" counter that is really a sample position, and block-scan state named after a "first block". There is also a counter nothing reads, catch blocks that assign an exception to itself, a redundant cast, an awkward decimal remainder, and a garbled comment. I want this tidied so the code says what it does and the build is warning-free. Upload progress, estimates and expiry must behave exactly as they do today.

This is a clarity and warning cleanup, not a behaviour change, so my rule is that every edit has to keep the same values flowing through the same calls. The read loop keeps a running total, passes header bytes through UpdateFileName, writes the previous block into the form data stream, and feeds UpdateEstimates and UpdateProgress. The names in that loop are what mislead. toTruncate is passed to UpdateEstimates as its ref location and is the position in the stats sample ring, so I will call it sampleLocation. transferedNow is exactly what UpdateEstimates calls bytesTransferredInThisPeriod, so I will use that name in the caller too. readForFirstBlock and foundAfterLocation are passed by ref into UpdateFileName and carried across iterations. That makes them the previous block's text and the last search position, not anything about a first block, so lastBlockString and lastFindLocation describe them better. Renaming a variable passed by ref changes nothing at runtime.

firstBytesRead is only incremented by the length of each block written. As far as I can tell nothing reads it, and formData already tracks what has been written, so I will delete it rather than rename it. Before I do, I need to check the rest of the method to make sure no later line uses it.

Two catch blocks do exception = exception. That was probably meant to silence the unused-variable warning, but it swaps that for a self-assignment warning. A bare catch with an empty body says the intent directly: try the reflection route, and if it fails, fall through. In the first method that means returning null. In the second it means moving on to the generic path for other worker requests. The bare form also catches non-CLS exceptions, which fits the "any failure means fall back" intent. Narrowing to specific reflection exceptions is an option, but it would change which failures fall back, and that is out of scope.

In UpdateProgress the second double cast on bytesTotal does nothing, because the left operand is already double, so the division stays floating point. Clamping to 0 and 100 and the completed check are untouched. Whatever currently happens when bytesTotal is zero stays the same; I am not changing that path here. In UpdateEstimates I will only reword the reset comment to say it clears the bytes read in this period.

The other edits follow the same pattern. In the digit-grouping helper, Decimal.Remainder with a conversion back to int is a detour for an int modulus. String lengths are non-negative, so % 3 gives the same first-group length. In ClearOldUploadDetails the config value statusLifeHours is passed to AddHours, so ticksToExpiry is simply the wrong unit name. Calling it hoursToExpiry fixes that without changing the comparison.

For verification, existing behaviour is the contract. A multi-block upload should report the same file name, file list, percentage, data rate and time to completion, and the assembled form data must match the bytes sent. The number formatter should give identical output for inputs with 4, 5, 6 and 7 digits, which covers each remainder value. Upload records older than the configured number of hours should still be purged, and newer ones kept. The build should no longer show the self-assignment or unused-variable warnings.